In the two static PlayAndDestroy overloads of HypeSoundManager, the new GameObject lives in a local named `scr`, a name that says nothing about what it holds. The local should get a descriptive name so the code reads clearly. Behaviour, the object's name and the public signatures must stay exactly as they are.

Both PlayAndDestroy overloads do the same three things. They create a GameObject named "PlayAndDestroySoundClip", add a PlaySoundAndDestroy component to it, and call Initialize. One overload passes an AudioSource and clip path, the other an AudioClip and Transform. The local holding the GameObject is called `scr`, which reads like "script" even though the script is `psad`. I'll rename it to `soundObject` in both overloads. The same cleanup is happening in other classes at the same time: `go` becomes `players` and `alarms`, and `path` becomes `pathProvider`. So this fits a broader effort to give locals descriptive names.

This is a pure rename of a local variable in each method. The GameObject's name string, the component type, the Initialize arguments and the public signatures all stay the same, so no callers need to change. Each method's scope is separate, so the new name can't clash with anything. A test only needs to confirm the build compiles and that calling either overload still creates a "PlayAndDestroySoundClip" object carrying a PlaySoundAndDestroy component.